The upgrade click handler in the menu is hard to read because its names mislead. The values passed to the "placeable bought" stats event as `newWood`, `newMetal` and `newStone` are really the amounts just spent, not the new totals. The variable called `multiplier` holds the whole placeable settings object, not a multiplier. There are also leftover local aliases that duplicate the parameter or go unused. I want the handler to say what it means, so the analytics values can be checked at a glance, with no change in behaviour.

Right now `OnUpgradeClick` copies its `placeable` parameter into `itemToUpgrade` and reads `placeable.resourceType` into `resourceType`. It then works out the resource gain using a local named `multiplier`, which holds `Manager.Get<ModelManager>().placeableSettings`, and calls `GetResourceValueMultiplier()` on it. If the player can pay, it records the old wood, metal and stone counts, takes off each cost, and then subtracts the current count from the old one. The results go into `newWood`, `newMetal` and `newStone`. The upgrade runs through `itemToUpgrade.Upgrade(...)`, and `LowpolyPlaceableBought` gets each current count paired with one of those `new*` values.

The names cause the confusion. `oldWood - ItemCount("Wood")` is the amount spent, so calling it `newWood` suggests a remaining total. A reader then sees the event given what looks like two totals per resource. I rename the three to `spentWood`, `spentMetal` and `spentStone`, which makes the event arguments read as "current, spent" pairs. `multiplier` becomes `settings`, because the multiplier is what the code asks that object for. `itemToUpgrade` is only an alias of `placeable`, so I call `Upgrade` on `placeable` directly. `resourceType` is never read in this method, so I drop it.

I am keeping this a rename only. The `Upgrade` call still fetches `placeableSettings` through `Manager.Get` inline. I could pass the new `settings` local instead, but that is a separate tidy-up and it moves the read to an earlier point in time. Even if it probably returns the same object, I'd rather not mix that into a naming change. The order of the work also stays the same: costs are taken off before the spent amounts are worked out, and the upgrade happens before the event is built. So `placeable.currentLevel` in the event is still the level after the upgrade. Nothing outside this method should need to change, since only locals are renamed, but I should quickly search the file to confirm none of the dropped names are used later.

A test should fix the observable behaviour. Start with known wood, stone and metal counts and a placeable whose costs are known, then trigger the upgrade. Check that the level goes up by one and that the event gets the remaining count and the spent amount for each resource in the same order as before. Also check that when the player cannot afford it, nothing is taken off.